The input manager singleton looks for an existing object named "MAN_InputManager". When none is found it creates one, but under the misspelled name "MAN_InputtManager". Later lookups therefore can't find it by name, and the hierarchy shows a typo. The created object should carry the same name the lookup uses.

In the instance accessor, SCR_InputManager calls GameObject.Find("MAN_InputManager"). If nothing is found, or the object found has no SCR_InputManager component, it creates a new GameObject, names it "MAN_InputtManager", adds the component and calls Initialize. Because of the doubled "t", the object it creates never matches the name it searches for. Once s_Instance is cached this is harmless. But if the static is cleared or the object is looked up by name elsewhere, Find fails, and the accessor would probably create a second manager. The fix is to use the exact string "MAN_InputManager" for the new object. I'm not building the name from a shared constant, because the other managers also use plain literals. SCR_GameManager has the same kind of typo ("MAN_GametManager"), so I'm fixing that too.

While I'm here, I'm renaming the local IOBManager to manager, since the old name is unclear. The lookup logic itself stays the same. A test should check that the singleton, when created, produces an object named "MAN_InputManager". It should also check that a second lookup through GameObject.Find returns that same object and not a new one.